The paging scroll rect code is cluttered with explicit float casts on values that are already promoted to float by the arithmetic around them. This noise makes the page-turn threshold and scrollbar position math harder to read. It should be tidied without changing behaviour.

In PageScrollRect, the drag check casts m_DistanceToTurnPage to float before comparing it with Mathf.Abs(dragDistance). The scrollbar offset casts totalPage and currentPage to float around the expression (totalPage + 1f) / 2f - currentPage, times m_ScrollbarLength, divided by totalPage. In each case the other operand is already a float. Adding 1f to totalPage makes the sum float, subtracting currentPage from that float keeps it float, and dividing a float by totalPage gives float division. So the casts do nothing, and I can drop them without changing the result. The same cleanup goes on elsewhere: list.Count / 5f in GBRankView, and a redundant int cast around Mathf.CeilToInt in PuzzleControl.

The risk is dropping a cast that actually forces float division where both operands would otherwise be integers. I only remove a float cast where a float literal or float operand sits in the same operation, and I keep the literals 1f and 2f. A check should confirm that the scrollbar anchoredPosition x is the same as before for a few currentPage/totalPage pairs, for example 1 of 3 and 2 of 4, with non-integer results. It should also confirm that a drag just above and just below m_DistanceToTurnPage still decides the page turn the same way.